Posting IDs for sysPostData can come out wrong once a day and module already have two or more posts. The next sequence number is read from an unordered lookup, so a third post may repeat an existing number. Each new post must reliably get the next number in order.

Today the next-number lookup in PostData runs SELECT TOP 1 on sysPostData with a LEFT(ID,@Length)=@ID filter and no ORDER BY. That means it returns whichever matching row the server reads first, not the highest suffix. With one or two rows it usually works by luck, but once there are several posts under the same prefix it can pick an older row and hand out a suffix that already exists. Adding ORDER BY ID DESC fixes this. The suffix is a fixed three digits, so text order matches numeric order within one prefix. I prefer that to switching to MAX(RIGHT(ID,3)) because it leaves the rest of the query as it is.

The AttendanceTests case currently stops at two saves. That is too few to show the ordering problem. I'll add a third SaveData with the same program, company, module and date, assert that its ID ends in -003, and raise the ListData row count to 3.